The design editor's teardown clears whatever relayout handler the numpad has, even one that another owner installed, which breaks that owner's relayouts. The editor also takes its display units straight from the user context rather than from the design's view settings. Teardown should detach only the editor's own handler, and units should come from the design's settings.

Today the editor's teardown sets `numpad.relayoutRequest = null`. That drops the handler no matter who registered it. If the numpad is shared, or something rewired it after the editor, that wipe is wrong. I'll give the numpad a `clear(Action handler)` that nulls `relayoutRequestHandler` only when it still equals the handler passed in. Teardown will call it with `handleNumpadLayoutRequest`. I still need to confirm that this is the exact delegate the editor registered, and that `relayoutRequest` writes the same backing field. If it wraps the handler, the equality check would never match. To make clear which numpad the editor hooks, I'll route the call through a small `hookNumpadLayoutRequest` accessor that returns `numpad`, rather than touching the field directly.

For units, both the initial diagram setup and the `modelChange` callback read `_userContext.units`. I'll switch both to `_appController.model.settings.units`. The settings type, probably `design_view_settings`, gains a `units` property that builds a fresh `user_context` and returns its units. Values should stay the same for now, but the source becomes the design's settings. Tests should check three things: teardown leaves a foreign handler in place, teardown clears the editor's own handler, and the editor's units match the settings' units both at setup and after a model change.